On the product form, looking up the fiscal group fills in only its description. The product's NCM is left blank or stale, so users retype a value the fiscal group already defines. Other screens treat the fiscal group's NCM as the product's NCM. This form should fill the NCM and its description the same way.

Today the fiscal group lookup fills a DataTable through varDAdapter, filtered by txtGrupoFiscal.Text. When a row comes back, it sets only lblGrupoFiscal.Text from "Descricao" and ignores everything else. The NCM belongs to the fiscal group (the other screens call it NCM_GF), so the product form should take it from there. I will widen the single-line If into a block. When a group is found, it sets the description, copies the row's "NCM" into txtNCM, and then calls Procura_NCM. That reuses the existing lookup to fill the NCM description, so I don't duplicate the query.

This assumes the select behind the adapter returns an NCM column. I need to check that; if it doesn't, the row access will throw. When no row is found, txtNCM is left unchanged, as the label already is. A test should load a fiscal group with a known NCM and check that both txtNCM and the NCM description update. It should also cover a group with an empty NCM and an unknown group code.